The default-button option on our blocking message dialogs is named by position: some callers pass First or Second, others Left or Right. Which one is "safe" depends on the button order of each dialog, so readers have to guess whether Right means No or Cancel, and the mixed naming makes mistakes easy. We want the default button named by meaning, Yes or No, everywhere it is used, including the default parameter values of the message-service methods. Each dialog must keep its current default choice. The message intention used for plain informational messages gets a matching shorter name.

This class implements the message-service feedback methods as simple stubs: GetBlockingYesNoFeedback, GetBlockingYesNoCancelFeedback, GetBlockingYesNoFeedbackWithCacheOption, both GetBlockingOkCancelFeedback overloads and GetBlockingOkCancelFeedbackWithCacheOption all return true. Their only link to the DefaultButton rename is their default parameter values. The Yes/No methods default to DefaultButton.Second, and the Ok/Cancel ones default to DefaultButton.First. Once the enum carries Yes and No instead of positional members, these defaults stop compiling, so they must move too.

The mapping has to keep behaviour the same. First is the affirmative button (Yes/OK) and Second the negative one (No/Cancel), so Second becomes No and First becomes Yes. For the Ok/Cancel methods, Yes stands for OK. That reads a little oddly, but I keep it rather than add OK/Cancel members, because one pair of meaning-based values covers every dialog type and keeps the enum small. Callers elsewhere used Left and Right as well. In LoginViewModel, Left becomes Yes and Right becomes No, which matches the same first-is-affirmative ordering. I also need to check that GetBlockingYesNoCancelFeedback's default of No has not quietly become Cancel in the real implementation. Where the actual dialog maps the enum to a concrete button, the translation needs a look as well.

Beyond this class, every DefaultButton usage in the project must be updated. So must the interface declaring these methods, since its default values should agree with this class's. The MessageIntention.Information uses, such as the activation-key messages, become MessageIntention.Info. A test should pin down that a Yes/No dialog created without an explicit default focuses No, and that an Ok/Cancel dialog focuses OK. It should also check that calls which passed Left or Right before still focus the same button after the rename.